The graph window's axis bounds, "Now"/"-Ns" label arithmetic and chart-area width are literal numbers: 61 for the minute and hour views, 25 for the day view, 98 for the width. The same sizes are typed again where the sample lists are filled and where the other chart is set up. Changing how many points a view keeps means finding every copy by hand, and a missed one leaves an axis that no longer matches its data. Every place should read these sizes from one shared definition, so that resizing a history cannot desynchronise the graph from its data.

Right now the graph form hard-codes its geometry. The chart area is placed with ElementPosition(0f, 0f, 98f, 100f). The minute and hour views set AxisX.Maximum to 61 and the day view sets it to 25. chart1_FormatNumber repeats those numbers twice per branch: once to decide that the last point reads "Now", and once to compute the "-Ns", "-Nm" or "-Nh" offset for every other label. The hour and day views therefore depend on the same number in three places, and the minute view, whose maximum is also set when the form is initialised, in four. The lists behind the views are sized elsewhere with loops written as 60 + 1 and 24 + 1, and those counts have to agree with the axis maxima.

The trouble is that nothing ties these copies together. If someone changes how many minutely samples are kept but forgets one spot, the axis can stop short of the data or run past it. Worse, "Now" can land on the wrong point, or vanish entirely, while the other labels quietly show wrong offsets. I want one named value per history length in Elements, next to currentGraphType, which this form already reads: minutelyItemCount, hourlyItemCount, dailyItemCount, plus graphMaxWidth for the chart-area width.

I am giving the hour view its own hourlyItemCount rather than reusing the minutely one, even though both currently use 61. They mean different things: seconds in the last minute versus minutes in the last hour. Sharing a name would tie them in a way that is probably accidental. There is a catch, though. The initialisation loop that fills minutelyAverageList also fills the hourly lists, and it is bounded by minutelyItemCount. So hourlyItemCount has to keep the same value as the minutely count unless that loop is split. I will note this at the definition, and that loop still needs a look. The width goes into the shared definition as well, because another chart uses the same ElementPosition call.

Beyond this form, the related spots move to the same definitions so the values cannot drift apart. These are the prefill loops for the sample lists and the download and upload lists, the other chart's position, the icon font size and icon size, the ten-level colour arrays and loops, the -17 "no saved position" marker, and the colour-count check. In this form the behaviour should stay as it is. The comparison e.Value == count compares a double against an integer constant, exactly as the literal did, so "Now" still appears only at the axis maximum. Setting Elements.currentGraphType before AxisX.Maximum keeps its existing order, since chart1_FormatNumber reads the type for every X label.

A test should switch the form to each graph type in turn. It should check that AxisX.Maximum matches the length of the corresponding Elements list. Labels should read "Now" at that maximum and "-1s", "-1m" or "-1h" one step below it. The chart area width should match the one used by the other chart. It is also worth asserting that hourlyItemCount equals the size the hourly lists are actually filled to, because that is the one relationship the naming does not enforce on its own.